When a moduleinfo file is read while it is still being written, parsing fails, but the module is then treated as up to date. Later requests keep returning the stale or missing module info until the file's timestamp changes again. If the writer finishes within the same timestamp, the completed module is never picked up. A failed parse should be retried on the next request.

In the moduleinfo cache, a reparse happens only when resourceTimestamp is newer than the cached entry's timeStamp. Today the new timestamp is written into moduleInfoCache before the FileStream is opened and before XmlSerializer.Deserialize runs. If either step throws, the entry keeps the new timestamp along with the old or null moduleInfo. Every later call then sees a timestamp that is not newer and skips parsing. A half-written file therefore stays stuck until something touches it again, and timestamp resolution can make that take a while.

The simplest fix is to assign timeStamp only after Deserialize succeeds, inside the try block, so a failure leaves the entry exactly as it was and the next call parses again. The cost is that a file that is truly broken gets reparsed and throws on every call. I accept that, because it is better than silently keeping stale data. The comment above the block has to describe the new behaviour.

The test writes a truncated moduleinfo through LoopbackResourceServer and asserts that building a ModuleInfoTypeCollection throws InvalidOperationException. It then writes the complete XML, resets the original last-write time, and asserts that ContainsType("ZHalf") succeeds.